The login menu has three bugs. It checks for a game state that no longer matches the state's starting value. An empty remembered email still counts as present. After a successful registration, the register email field gets overwritten instead of the login form being filled with the new address. Users should land on login with their email ready.

In Start, the menu moves to GameState.Start only when the current state is GameState.Undefined. GameManager now starts in GameState.Void and treats leaving Void as "the login screen already stands". So the check has to compare against Void. Otherwise the first transition probably never fires, or fails to build. When switching to State.Login, the menu fills LoginEmailInput whenever _lastEmail is non-null. An empty string would still pass that test and trigger the prefill path. I use string.IsNullOrEmpty so the field is touched only when there is a real email.

On a successful registration the assignment runs backwards. It copies LoginEmailInput into RegisterEmailInput, which wipes what the user just typed. It should copy RegisterEmailInput into LoginEmailInput. Tests should cover three things. First, a fresh GameManager in Void moves to Start when the menu starts. Second, an empty _lastEmail leaves the login field untouched. Third, after an Ok register response the login email equals the registered email.